In the history viewer, a find collects the matching cells, but the grid gives no sign of them. With "highlight" turned on, the matches should all stand out. With it off and no matching filter, Find Next (and Find Down) should step to the next match after the last hit, or after the clicked cell if there is none yet. Searching up should go backwards. The search should wrap at the ends, mark the hit and make it the current cell. Without this, users cannot see or walk through what the search found.

Right now the search method builds a dictionary from row index to the list of matching column indices. It stores it in m_oObs.SearchResultKeyList and returns it, and that is all. The main grid never learns about the result. No cell is coloured, the current cell does not move, and a repeated Find Next does nothing visible. The data needed is all there, so the gap is only in presenting it.

I want two behaviours, chosen from the find settings. When oSettings.IsHighlightActive is set, every hit gets marked. Otherwise, if matching mode is off and the current operation is IDLE_NEXT or FindDown, I step to a single next hit. Both apply only when m_oObs.MainDatagrid is not null and the result is non-empty. That keeps an empty search from touching the grid, and it keeps the stepping code from indexing an empty list. The observer already has HighlightingFindGridRow, HighlightingFindGridRowSystemColor and ClearFindHighlighting, so I use those rather than setting cell styles myself. That way colouring stays in one place. The choice between system colours and the fixed Aqua/Aquamarine pair follows the UseSystemColors flag of CPreferencesWindowSettings, read through m_oObs.GetData. A missing preferences object means the fixed colours.

The search may well run off the UI thread, so every grid access goes through a small helper. It calls Invoke when the grid reports InvokeRequired and runs the action directly otherwise. Touching the grid from a worker thread would probably throw or misbehave.

For stepping, I flatten the hits into (row, column) points sorted by row, then column. The start point is the last hit, m_oObs.FindResultCell, when its row is non-negative. Otherwise it is the clicked position, oSettings.PositionSearch. I compare positions with a single key, row times 1000 plus column, and map a negative row to -1. That assumes fewer than 1000 columns, which seems reasonable for this grid, but I should keep it in mind. Searching down takes the first hit whose key is greater than the start's. Searching up takes the last hit whose key is smaller, and with no valid start it takes the last hit overall. If nothing qualifies, I wrap to the first hit going down or the last going up. Before marking the new hit I clear the old one in a regular font. I also keep FindPreResultCell in step, so it holds the previous hit and FindResultCell holds the new one. The new hit is marked in bold.

Setting CurrentCell needs guards. The hit may refer to a row or column beyond the grid's current counts after a reload. Assigning a hidden column as the current cell also fails, so I only move the selection when the row and column are in range and the column is visible. The marking itself still happens either way. I need System.Drawing for Point, Font, Color and SystemColors. Fonts are built from the grid's DefaultCellStyle font, so the bold and regular variants match the grid's family and size.

A test should pin down several things. Stepping down from a clicked cell lands on the next hit in row-then-column order, and stepping from the last hit wraps to the first. Searching up moves backwards and wraps to the last. With no valid start and searching up, the last hit is chosen. The previous hit is cleared and FindPreResultCell and FindResultCell are updated. Highlight mode marks every (row, column) pair and does not move the selection. An empty result and a null grid leave the grid untouched. A hit in a hidden column is marked but does not become the current cell.